When a racer finishes outside the top three, the car plays the generic "fail" body animation. Losing a race should look like a sad reaction, the crying animation, not a failed stage, while podium finishers keep the clear animation. The race-end code also needs to call the race clear-info requests for 5-player and 2-player races under their current class names so that it builds again.

At race end, GameModeRace picks the car's body animation from Game.result.rank. Rank 3 or better force-plays TYPE_CAR_BODY_EXTRA_ANIM.Clear without looping, and anything worse plays TYPE_CAR_BODY_EXTRA_ANIM.Fail. Fail is the stage-failure look, which is the wrong tone for a finished race. The fix is to swap only the losing branch to TYPE_CAR_BODY_EXTRA_ANIM.Cry and keep the rank <= 3 threshold and the non-looping ForcePlay as they are. That way rank 3 still celebrates and rank 4 and below cry. The same threshold applies to every race type. I should probably check whether a two-player race can ever produce a rank above 3, but that question is separate from this change.

The clear submission further down branches on G.LOBBY_RAC.stage.type. vs5 goes to the five-player request with OnSuccess_RequestClearInfoRace5, and everything else goes to the two-player request with OnSuccess_RequestClearInfoRace2. Both share OnError_RequestClearInfo. The request classes now go by Race5ClearInfoRequest and Race2ClearInfoRequest, so I only update the call sites and keep the callbacks and the branching unchanged. I should also search the project for any other references to the old names. A test should check three things: rank 4 plays Cry, rank 3 plays Clear, and vs5 and non-vs5 races each call the right request with the right success handler.